Two code paths in the Config2 service build three attribute items, including the ATTR_AVAILABLE one, and set their access to RW_ALL. They now fail with a null reference when they reach that access assignment. Both paths should build the attributes cleanly with RW_ALL access.

In two places the code creates att_1, att_2 and att_3 as new AttributeItem objects, sets their Ids (att_3 gets ATTR_AVAILABLE), and then sets Properties.Access to AccessType.RW_ALL on each. Probably AttributeItem no longer creates its Properties object in its constructor, perhaps through a change elsewhere. If so, Properties is null at that point and the first Access assignment throws. That needs confirming against AttributeItem's definition.

I'm going to give each item a new AttributeProperties just before setting Access, in both blocks. I could make AttributeItem initialize Properties itself instead. But that type is shared, and other callers may rely on Properties starting null, for example to mean "no properties", so I'll keep the fix local. I still need to check other places that construct AttributeItem and touch Properties right away. A test should build through both paths and assert that all three attributes come back with non-null Properties and Access equal to RW_ALL.